In the DeviceIoTSignal views, the handler that reacts to an incoming message holds the Intent in a cryptic local called `ilRec`. It is hard to read and makes the ownership and latch checks harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The handler casts `args[1]` to an `Intent` and stores it in `ilRec`. It then checks three things: that the value is non-null, that it carries `OwnedByCurrentInstance` set to true, and that it carries `LatchStair` set to true. Only when all hold does it log the "End installation without success" path. The name `ilRec` tells a reader nothing, and it is not obvious that this is the intent the handler received. A related view is getting the same treatment, where a generic `list` becomes a name saying what it holds. I am renaming the local to `receivedIntent` and every use of it inside this lambda.

This is a pure rename. The cast, the null check, the order of the `HasValue`/`GetValue<bool>` calls and the short-circuit logic stay identical. The existing comment still applies: a non-Intent `args[1]` will still throw at the cast. The variable is local to the lambda, so nothing else needs to change. The existing tests should keep passing; no new test is needed beyond confirming that it compiles and behaves the same.